Both pet care DB services repeat the same insert steps when adding a record: fill in a code when none is given, stamp the creation time, store it, and return the code. This duplication should be removed so every add path behaves identically and stays in sync.

Today `AddPetCareImplementationRecordAsync` copies the request into a new `PetCareImplementationRecordResult`. It assigns `NewCode()` when `record.Code` is null or empty and keeps a supplied code otherwise. It sets `CreateTime` to `DateTime.Now`, inserts into `Records`, and returns the code. `AddPetCareProbationaryPoolRecordDBAsync` does exactly the same for its own type. Updates already go through shared base helpers (`Update`, `Find`), so adds are the odd ones out. I want a generic `Create` on `PetCareDBServiceBase`, beside `NewCode`, that does these steps and returns the code. Each add method then becomes a one-line expression like its update siblings.

`Create` probably has to find the collection with `Db.GetCollection<T>()`, the same way the `Records` properties do. That way each type still lands in the collection it used before. It also needs access to `Code` and `CreateTime` through a shared constraint. Whether both result types already share such a base still needs checking. Tests should confirm three things for each service: a supplied code is kept, an empty or null code gets a generated one, and `CreateTime` is set. They should also confirm the stored record can be read back by the returned code.